If the contextual tab that is currently selected in the ribbon gets hidden, the ribbon should not be left pointing at a tab that can no longer be seen. It should select another visible tab, mark that tab as active in the tab strip, render that tab's groups, and drop the hidden tab's groups. A regression test is wanted that locks this behaviour in.

Only a test is being added; no component code changes alongside it, so I am assuming the ribbon already handles this case and I want coverage for it. The scenario builds a ribbon with two regular tabs, Home and Insert, and one contextual tab, Format, whose Visible parameter is driven from outside. I render it, wait until IsLoading is false, click the Format tab item and wait for its Arrange group to appear, so the contextual tab is really the selected one. Then I re-render the same child content with Visible set to false.

The test should pin down four things. The active toolbar item's text becomes "Insert". SelectedTab becomes 1, so the component state agrees with the visible tab strip. The Tables group renders. Nothing with the Arrange id stays in the markup. Because the ribbon updates asynchronously, I use WaitForAssertion with the shared Wait timeout wherever rendering has to settle. I expect Insert and not Home, which suggests the fallback picks a neighbouring tab rather than the first one. I should check the fallback logic to confirm that before relying on the expectation.